The nextPow2 helper in ConcurrencyUtils is harder to read than it needs to be. It has casts through uint for every shift, a fully qualified exception type, and a no-op self-OR. I want it tidied so the bit-smearing is obvious, with identical results.

Today nextPow2 throws for x below 1 and returns x unchanged when it is already a power of two. Otherwise it smears the highest set bit downward with five shift-and-OR steps and returns x + 1. Each shift casts to uint, shifts, and casts back to int, only to get a logical shift. The final x |= x does nothing. The System. prefix on ArgumentException is probably noise if the file already imports System, but I still need to confirm that import.

I'll replace each cast pair with the >>> unsigned shift operator, which states the intent directly. That needs a C# 11 compiler, so I must check the project's language version first. I'll also drop the self-OR and the namespace prefix. Results must not change. A test should cover the throw for 0 and for negative input, the pass-through for 1, 2 and 64, and rounding for 3, 5, 100 and 1025.